The fish game tests only check that an auto-shot sends a shot message and that the bullet leaves the gun. Nothing covers what matters most to a player: a bullet reaching a fish, the client reporting that hit to the server, and the server's reply killing the fish, updating the seat's balance and showing the payout amount on screen. A regression anywhere in that path would go unnoticed. I want a test that drives a real hit on a known fish through this whole loop. The existing bullet test should keep working on the shared scene setup.

Right now the bullet test builds its own bullet object inside the test. It gives it a SpriteRenderer and a Fish_BulletBehavior with speed 5, and sets it as `bulletPrefs` on gun 1 only. The flying bullet is found by excluding that template object. That setup cannot produce a hit. The sea has no collider, the pool's `group1Pref` is empty so no fish exist, bullets have no net, and there is no payout text prefab. So I am moving bullet, net, fish group and payout text prefabs into FishScene. Each prefab is kept under an inactive holder, with trigger colliders on kinematic bodies, so only clones live. The holder is reset in the constructor. Every gun gets the bullet prefab, and route L0 is pinned across the middle of the sea so the fish sits in the line of fire.

Because the template now lives in FishScene and the test no longer holds a `bullet` reference, the old `Single(b => b.gameObject != bullet)` lookup no longer works. I will pick the first bullet whose y position is below 500 instead. With a fish now in the way, the bullet may hit it, spawn a net and be destroyed within a few frames. So I will shorten the wait to 3 frames and accept either a destroyed bullet or a moved one.

The new test waits for fish 501 to spawn, then auto-fires. It skips the actionId 4 shot messages and stops at the first other message. That message must match actionId 5 with an eventData of the form `[n,[501]]`. The test then delivers a status of life 0, not alive, payout 30 and credit 1030. It checks that `fish.isDeath` is set, that seat 1's balance is 1030, and that after 70 frames some Text reads "30". A null from Receive will fail the regex rather than hang the loop.